The AKUZ client is being moved onto a newer PriteTra framework API, and this form still uses the older names. Those are the `RECUSIVE_DOWN` merge mode, the `classID` entity identifiers on generated entity classes, and `FetchMode.Auto`. Other forms are being moved to the new equivalents in the same effort. This epicrisis selector needs the same treatment so the client builds against the updated framework and behaves as before. Cloned cards should still merge back after an editor returns a result. Template and movement-result queries should still target the same entities. The form should still load its data.

This form uses the framework's older vocabulary in a few places. After the summary editor returns a result for its own process, the cloned `MovementsDivisionCard` is merged back with `MergeOverwriteMode.RECUSIVE_DOWN`. The clone used for the epicrisis editing process, `epicrsis.MergeFrom(clone, ...)`, is merged the same way. The examination template query filters on `VCLibDataObject.GetEntity(HOSPITAL_SUMMARY_EPICRIS.classID)`. The movement result fetch path steps into the hospital records with `new StepAs(HOSPITAL_SERVICE.classID)`. The designer code sets `FetchMode` to `PriteTra.UI.FetchMode.Auto`.

The need comes from the framework update, not from a bug in this form's logic. The sibling forms show the new naming. Entity identity is taken from a static `_Entity` member, where it used to be `EntityName`, `Key`, `EntityDescriptor.Id` and similar. Merge modes are consolidated, so `Always` becomes `Overwrite`. Comparison operators become `GreaterOrEqual` and `LessOrEqual`. I follow the same conventions here so the whole client speaks one dialect.

The merge mode is the part I have to think about rather than just rename. `RECUSIVE_DOWN` was the recursive mode and the clone carries newly created children: the summary and its links, per the comment. Whatever I pick must still bring those children across. Elsewhere in the client `Always` maps to `Overwrite`. I'm choosing `Overwrite` here too, on the assumption that in the new API it covers the recursive descent the old flag spelled out. I still need to check the framework's definition of `Overwrite` to confirm it merges child collections and links, not only the root object's attributes. If it doesn't, the epicrisis clone would lose its new links on merge. The cancel path does nothing and stays that way: nothing is merged unless the process returns a result.

For `FetchMode`, `Auto` is replaced by `Default`. I'm assuming `Default` is the new name for the automatic fetch behaviour, not a different strategy; that also needs confirming against the framework. The `classID` to `_Entity` swaps in `GetEntity` and `StepAs` should keep pointing at the same entities. Only the accessor changes.

Other files need the same sweep, as the related forms show. That includes a `using Path = PriteTra.Expression.Path;` alias where `Path` becomes ambiguous. A test should confirm four things. Selecting a template still lists only templates whose type belongs to the current LPU main and includes the hospital summary epicrisis entity. The movement results still fetch the hospital service research names through the typed step. After a confirmed edit the card carries the new summary and its links, and after a cancel it carries none.